The resource details lookup stores the constructor it fetches from ResourceDetailsTable in a one-letter variable, `c`. That name makes the factory code harder to read and review. Please give it a descriptive name so the intent is clear. Behaviour must stay exactly the same.

Right now the block gets the public parameterless constructor of the type registered under `key` in ResourceDetailsTable by calling GetConstructor with Type.EmptyTypes. It stores the result in `c`. If `c` is not null, it invokes it with no arguments and casts the result to IResourceDetails. If that cast succeeds, it returns GetResourceInfo's result through the out parameters `resp` and `errorMessage`. The only problem is readability. A bare `c` next to a comment about parameterless constructors makes the reader work out what it holds.

I'll rename it to `constructor` in all three places it appears: the declaration, the null check and the Invoke call. I'll touch nothing else. `resourceDetailtFactory` is also oddly spelled, and I could fix that too. I'm leaving it alone so this stays a single, easily reviewed rename. The local is scoped to this block, so no other code depends on it. Since behaviour is unchanged, existing tests around resolving resource details should still pass. No new test is needed.